When a pooled enemy is reused, hits land at stale spots. The hit points come from the collider bounds recorded the first time that enemy was initialised, not from where it is now or its current scale. Hit positions should always fall within the enemy's present collider.

Right now `Init` caches component lookups, and with them the collider's `center` and `size`, only inside the `mTran == null` branch. A pooled enemy that comes back skips that branch. `GetHitPos` then samples its up-to-10 random points, and its fallback point, from a box taken at the first spawn, in world space. Once the enemy has moved or been rescaled, that box no longer covers it. The first point that lands inside the polygon is probably rare or never found, and the fallback sits outside the current collider. Moving the bounds read into the reuse path of `Init` would still go stale while the enemy keeps moving.

So I read `Collider.bounds.center` and `size` at the top of `GetHitPos` on every call. That costs two cheap property reads per hit. I keep the comment in `Init` accurate about what it still caches. A test should spawn an enemy, return it to the pool, reuse it at a different position and scale, and check that every hit position falls inside the current bounds.